When an evasive enemy is triggered, it nearly always spins around before fleeing, even when the player is already behind it, so it can run straight at the player. It should turn around only when the player is ahead of it, and otherwise keep going.

In `OnEnable`, the turn-around check uses `Vector3.Angle` on the creature's position and the player's position. Those are both vectors from the world origin, so the angle has nothing to do with where the creature faces. With a threshold of more than 3 degrees, the check passes almost everywhere, so the 160 to 210 degree rotation nearly always happens. I'll compare `myTransform.forward` against the direction from the creature to the player. An angle under 90 degrees means the player is ahead, so the creature turns. Otherwise the existing else branch runs.

The direction includes height, which probably makes little difference on flat ground. An angle of exactly 90 degrees does not turn. The random range stays the same.

A test should place a runner at a fixed spot at two opposite headings, trigger its reaction, and assert that it ends up facing away from the player both times.